Building the project gives a nullable-reference warning in the log CSV export code in MainWindow. The exported file is fine, but the warning clutters the build output and could hide real nullability problems. The build should be clean, and the export should write exactly what it writes today.

The CSV export builds a list that starts with the Chinese header row. It then adds one line per LogRow in _logView, made with string.Join over the CsvQuote-quoted fields, and passes the list to File.WriteAllLines with a UTF-8 encoding that includes a BOM. The list is declared as List<string?>, but WriteAllLines expects a sequence of non-nullable strings, so the compiler reports a nullability mismatch. Nothing in the list can ever be null: the header is a literal, and string.Join never returns null.

I can silence the warning with a null-forgiving operator or a pragma, but both only hide a type that is wrong in the first place. Declaring the list as List<string> matches what it actually holds, and AddRange still accepts the Select output. A manual check should confirm the build has no warning here and that the exported file's header, rows and BOM stay the same.